If server monitoring is switched off and then back on while the testing loop is waiting for its next round, a second loop starts alongside the first. Both then send tests and alert mails, so alerts are duplicated. Toggling testing back on should leave exactly one loop running.

The `TestServer` method in the view model is `async void` and loops while `_gateway.TestingStarted` is true. Each round awaits the four tests 1 s apart and then awaits `Task.Delay(TEST_FREQUENCY)`. The `ToggleTesting` command starts a new loop when testing comes back on. Its doc comment admits that a loop still sitting in the delay carries on too, so two loops can run together. A cancellation token would be one fix, but it is more plumbing than needed. I plan to add a `_looping` flag: set it on entry, return early if it is already set, and clear it when the while loop exits. An off/on toggle during the delay then makes the new call return, and the old loop finds `TestingStarted` true again and continues. I also need to update both doc comments.

The test should wait until `Reports` is populated, toggle twice, wait about two seconds, and assert that the mail count has not changed. Before the fix, a second loop would start testing immediately, fail, and mail an alert. This probably relies on the command running on one thread, since the flag has no lock.